The custom output size dialog records nothing. When the user picks a size and presses OK, it only remembers that "custom" was chosen and the size value. The task's conversion never changes, so the output file is not near the requested size. The dialog also cannot be opened for a particular task with sensible bounds or a starting value. When shown modally under Mono, hiding it does not end the modal loop. Choosing a size for a task should make its conversion aim at that size, and the dialog should close properly on every platform.

Right now FormConvertSizeLimit has only a parameterless constructor. btnOK_Click copies radCustom.Checked into Custom and then calls btnCancel_Click, which just sets Visible to False so callers can still read Custom and CustomSize. The dialog has no link to a TaskItem, so the chosen size has no effect on any conversion. Also, a dialog shown with ShowDialog that is only hidden keeps Mono's modal loop running, so the caller's ShowDialog never returns.

I'll add a constructor that takes the task and chains to the existing one. A size in MB has no meaning for the encoder, so I'll work through bit rate. The duration is OutDuration when it is positive, otherwise InDuration. Audio kbps comes from the first preset of the task's out profile. The bounds come from converting 64 and 102400 kbps plus that audio rate with UtilTool.ConvertToMBFromBitRate. The starting size is the file size clamped to those bounds. If the task already has a CustomVideoBitRate, the starting size comes from that rate instead, so reopening the dialog shows what the user chose before. On OK, if a task is set, I write back CustomVideoBitRate by converting the size to a bit rate with ConvertToBitRateFromMB and subtracting the audio. If custom is not chosen, I clear it to Nothing, so turning custom off really turns it off. I'm keeping the hide-based close rather than switching to Close, because existing callers read the properties afterwards. When the dialog is modal, I also set DialogResult: OK on OK, and Cancel on Cancel only if no result has been set yet.

Edge cases: a zero duration makes the seconds zero, and a preset with no audio gives an audio rate of 0. How the conversion uses CustomVideoBitRate probably needs a look in TaskItem. A test should convert a noisy clip after pressing OK with a custom size, check that the output lands near that size, and check that the modal dialog returns OK or Cancel.